The install-progress steps disagree on how they report state. Some mark a running step as Running, others as Inprogress. Failure is spelled Fail, and the animated bar is called either Running or Marquee. I want one clear set of status and style names used the same way by every step, so the UI can rely on them.

Right now this step's Action sets ItemStatus.Running and ProgressStyle.Running when deletion starts. On an exception it logs, writes the error message, and sets ItemStatus.Fail with ProgressStyle.Marquee. Other steps, such as the weighting and scaling rule updates and the shared-directory check, use ItemStatus.Inprogress with ProgressStyle.Marquee for the same running state. They also use ProgressStyle.Blocks for a finished bar. So the enums probably carry two names for one meaning, and that invites mismatches in whatever maps status to visuals.

I'd rather settle on one vocabulary, InProgress, Failed, Marquee and ProgressBar, than keep aliases. Aliases would let the drift continue. This means the enum definitions and every progress item have to change together, along with anything that switches on the old names, such as converters or view logic, which still needs a look. A test should check that a throwing deletion leaves Status at Failed with the error message, and that a running step reports InProgress.